The test host can only fake one kind of horizontal swipe: a fixed six-unit drag that sits entirely right of the camera centre. Tests need a swipe across the middle of the view and arbitrary drags (shorter, diagonal) to check swipe detection in the menu and shop.

Today `Host.Swipe` takes the camera position and sends a Began touch at x offset 8 or 2 and an Ended touch at 2 or 8, both at y −4, then steps the engine once. The drag is six units long and lies wholly on the right side of the view. The menu and shop tests want to check which other gestures count as swipes. Two examples are a drag starting left of centre and a diagonal one that climbs about nine units while moving five across. The one-shot helper cannot express either.

I will pull the body out into `Drag(Vector3 from, Vector3 to)`. Its points are offsets from the camera, so callers stay independent of where the camera is, and it keeps the single `Engine.Step`. `Swipe` becomes a one-line call from ±4 to ∓4 at y −4, so it is now eight units and centred. A longer swipe could affect existing threshold checks, so the current swipe assertions still need a look. The new tests should pin the action list to left, right, right for the menu drags. They should also check that a swipe on the character tab leaves the carrots panel at x 0.